The secure.* wrappers (send notification, save app status, add rating, send SMS notification, set language value) break when free text contains the characters used to build the parameter string. A notification message, status, rating message, language value or description containing a semicolon or colon gets split or misread. The bridge then receives extra or truncated parameters, and the wrong text reaches VK. User-written text should arrive exactly as given, whatever punctuation it contains. The same problem exists in other wrappers such as audio, notes and offers, and they should behave the same way.

Each wrapper here builds one flat string of the form "name:value;name:value" and passes it to JSCore.Api together with the method name and the callback name. The callback name is taken from callback.Method.ToString() by cutting off the first five characters and everything from '('. Numbers and ids such as timestamp, random, uid and rate are put in as they are, and so are strings like message, status, value and description. Nothing protects the separators. A message like "Sale: 50% off; today only" adds a ";" and ":" that the other side probably reads as the start of new name:value pairs. So the text is cut short, or junk keys are passed to the API.

The problem is limited to fields that hold free text, so those are the ones I plan to wrap. In this file that means message in SecureSendNotification, SecureAddRating and SecureSendSMSNotification, status in SecureSaveAppStatus, and value and description in SecureSetLanguageValue. I plan to send them through one shared routine, JSCore.EscapeParam, and use the same call in every wrapper file. timestamp, random, uids, uid, api_id, sig, v, key, locale, format and test_mode stay raw. They are numbers, ids, hashes or short codes that should never contain the separators, and leaving them alone avoids changing bytes that have worked until now. The encoding EscapeParam uses has to be undone by whatever parses the string on the bridge side, and that parser still needs a look.

I considered replacing the format itself, for example with a structured payload or a different separator. That would change every wrapper and the bridge contract at once, and a different separator only moves the collision to another character. Escaping at each place a value is joined in keeps the wire format and the call pattern as they are, and fixes only the values that can hold the separators.

The optional-field logic needs care. SecureAddRating drops message when it is "" or "-1", and SecureSetLanguageValue does the same for locale, description, format and test_mode. Those checks must still look at the raw argument, so the escape belongs only in the branch that adds the pair. That way the literal "-1" still means "leave it out", whatever the escaping does to it. Required fields like status and the SMS message are escaped every time, including when empty.

The same fix is needed in the other wrappers. In the audio wrappers that means artist, title, text and the search query. In the notes wrappers it means title, text and comment messages, and in the offers wrappers the message and the search text fields. Other API files probably have the same pattern and should be searched for free-text fields joined in raw.

A test should send a message containing ";" and ":" through SecureSendNotification and check that the bridge sees exactly one message parameter with the original text, and that timestamp, random and uids are unchanged. A second case should check that SecureAddRating with message "-1" or "" still leaves out the message key. The last case should check that SecureSetLanguageValue keeps key unescaped while value and description round-trip intact.